Caching materials to matlib files currently uses the host's current material library. Adding a material there makes that library the material's parent and touches the user's library. Each material should still go to its own cache file, and the user's current library must stay untouched.

Today the cache-saving loop gets GlobalInterface.Instance.UtilGetCOREInterface.MaterialLibrary, the host's live library. For each IMtlBase it calls Add, then SaveMaterialLib, then Remove. The comment claims the shared library is left unchanged, but the other file's summary notes the real effect: adding a material to that library makes it the material's parent library. The Remove does not undo that. Also, if the host library already holds materials, each cache file probably holds them too, not just the one material.

I'll create an empty library through GlobalInterface.Instance.MtlBaseLib.Create() and keep the same add/save/remove pattern, so each file holds exactly one material. The using block disposes the wrapper. The same swap is needed in the MaxOps save-to-matlib helper, along with its summary and inline comment. A test should save a material and then check that the host's MaterialLibrary is unchanged and that the cache file holds only that material.